When EntityMotor.Move gets input straight along y, the entity turns toward it but walks nowhere, and for other inputs it walks the wrong way. Movement should follow the 2D plane the input and the facing live in, so the entity goes where it is steered.

Move calls LookAtTarget with the input as a Vector2(x, y), which turns the entity in the x/y plane. It then builds its step from transform.forward.x and transform.forward.z, as if the ground were the 3D x/z plane. So for input (0, 1) the facing points along y, but the step reads the z part, which is about zero, and the entity only plays "run" in place. The doc comment states the same x/z assumption, so it needs fixing too.

The fix that fits the rest of the method is to read forward.x and forward.y, matching how LookAtTarget turns the entity. The other option, changing LookAtTarget to face into x/z, would move the whole entity into a different plane, and that is a much larger change. A test should call Move(0, 1) and check three things: position.y increases, x stays near zero, and the "run" flag is set. With zero input, nothing should move.